The FittingSide enum offers several names for "both ears". Across the application, code variously uses Bilateral, Both and BothSides to mean the same two-sided fitting. The result reads inconsistently. A reviewer can't tell at a glance whether these are distinct states, and any switch or equality check that tests one alias looks as though it misses the others. Code that means "both sides" should consistently say Binaural, which matches the wording already used elsewhere in the product (binaural pair, binaural tooltip). Behaviour must not change.

In the option-adjustment binding, the selected-choice getters, the tooltip and name logic, and the side assigned when mirroring right-side choices all compare against or produce FittingSide.Bilateral. Elsewhere in the application, code reaching for the same idea writes FittingSide.Both, FittingSide.BothSides, or Bilateral. Examples are the graphing decorator's IsCurrentSide check, the device-update cancellation reason, and the FBC progress text. Presumably these aliases share one underlying value, so nothing is broken at runtime. What they break is readability and searchability.

My plan is to move every usage onto a single name, Binaural, and to do it mechanically: each Bilateral, Both or BothSides becomes Binaural and nothing else changes. I considered standardising on Bilateral instead, since this binding class already uses it everywhere. But "binaural" already names the concept in types and enum values like BinauralToolTip and CancelledByBinauralPair, so it fits the wider vocabulary better. I'm leaving the string keys such as Side_Bilateral_InitialB and SIDE_BOTH alone. They are translation identifiers, and renaming them would touch resource files for no behavioural gain.

The risky part is the assumption that the aliases really are equal values. If Both and Bilateral ever differ, replacing them silently changes which branch runs. So before swapping I need to check the enum definition, and I'll probably keep the old names as obsolete aliases of Binaural rather than deleting them, so any untouched callers still compile. Switch statements deserve a closer look. A switch that ends up with two cases naming the same value won't compile, which at least surfaces duplicates. Values that are serialised or persisted, such as saved sessions or the SwapFit saved-session data, should be fine as long as the numeric value is unchanged. That still needs confirming.

For tests, I want the binding's SelectedChoice and its tooltip and name properties to keep returning the same choice when both sides select the same option. I also want IsCurrentSide to remain true for every decorator when the current side is Binaural. Finally, a simple assertion that Binaural's underlying value equals the old aliases would guard the whole rename.